The after-landing securing overlay always records "00:00:00" when Next is clicked, even if the cockpit preflight checklist has already started a timelapse. It should record the elapsed time of that timelapse, and still record "00:00:00" when no timelapse is running.

The parameterless constructor of C172AfterLandingSecuringOverlay sets both _callerWindow and _timeLapse to null. Its doc comment says plainly that NextButton_Click therefore always records "00:00:00". The time of a session started in the cockpit preflight checklist is lost at this step. C172CockpitPreflightOverlay exposes the running timelapse as RunningTimeLapse, so I can take it from there. Adding a constructor parameter would mean changing every caller that builds this overlay with no arguments. _callerWindow stays null.

When no preflight has run, RunningTimeLapse is probably null, and NextButton_Click has to keep falling back to "00:00:00". I still need to check that it null-checks _timeLapse before reading it. The doc comment needs updating to describe both cases. A test should check that a running preflight timelapse gives its time and that having none gives "00:00:00".